The text content property panel always offers the barcode/code font type, even when its host is the rotary text dialog, whose targets have to stay texts. There, choosing the code kind would turn a rotary text into a barcode. Hosts that keep their targets as text need a way to hide that choice.

Today FontTypes is a fixed, get-only list of FontTypeOption entries built at construction. It includes the TrueType double-line and SHX single-line kinds, plus dot-matrix and code kinds. The code kind is the barcode conversion, and every host sees it. I want an init-only flag, AllowBarcodeConversion, that defaults to true, so existing hosts don't change. I'll move the list into a private backing field and make FontTypes a computed property that filters out options whose IsBarcodeFont is set when the flag is false. Because the property is computed, I don't need a second hard-coded list, and the order of the remaining options stays the same.

Since the flag is init-only, it is fixed once the object is initialized. That means the filtered list can't go stale after bindings read it, though each read with the flag false now builds a new list. The rotary text dialog still has to set the flag to false. I should also check whether anything selects the current font type by index or expects the code entry to be present. A test should pin down three things: the code kind is absent when the flag is false, and present by default, and the other kinds keep their order.